In the main menu's form-filing section, the mediator and training-organization links are crossed. "Заличаване" (removal) opens the edit form, and "Промяна в обстоятелствата" (change of circumstances) opens the removal form. Users who pick one action land on the other form and may file the wrong request. Each label should open the form it names.

The menu builder makes a list of MainMenuItem entries, each a label and a route. For the mediator pair, the label "Заличаване на Медиатор" points to /FormFiling/MediatorForm/EditMediator, and "Промяна в обстоятелствата на Медиатор" points to RemoveMediator. The organization pair has the same swap between EditOrganization and RemoveOrganization. The "Регистрация" entries look correct. The route names make the intent plain: removal belongs with Remove, and a change of circumstances belongs with Edit.

I'll swap the routes and leave the labels and their order in the menu alone. Swapping the labels instead would give the same mapping, but it would change the visible order of items in the menu. I'll also leave the misspelling "Органзиация" in the label as it is, so this fix only touches routing. Someone still needs to check that the controller actions behind these routes really do removal and editing, as their names suggest. A test should build the menu and assert that each removal label maps to a Remove* route and each change-of-circumstances label maps to an Edit* route.